The integer members of ValueStorageType are spelled differently across the codebase: Int32/UInt64 in some places, INT/ULONG or INT32 in others, and Dbl/Single elsewhere. The enum should use one naming (Int, Long, Short, UInt, ULong, UShort, Float, Double, String) everywhere, and this G3 formatter should compile against it with unchanged output.

This formatter switches on s.StorageType and renders each integer kind in its own way. Int prints as a plain number, Long gets an "L" suffix and Short an "s". UInt and UShort print as hex with "0x", and UShort also takes an "s". ULong goes through formatULong with the TocDef. The cases are written against the Int32/Int64/Int16/UInt32/UInt64/UInt16 names. The shared enum is moving to the C#-keyword-style names Int, Long, Short, UInt, ULong and UShort, which the G2 formatter and the TartDB wrappers are also being aligned to. So these case labels are the only thing that has to change here.

I'm only renaming the labels, one for one, and leaving every formatting branch alone. Float already matches the new spelling and needs no edit. Any other switch or comparison on ValueStorageType in this file still needs a look. A test should check that each storage kind gives the same string as before, including the suffixes, the hex "0x" prefix and the ULong path.